The test harness gives every run a fresh temporary PlayerPrefs file. That makes it impossible to test behaviour that should last from one game start to the next, such as the best coin total being kept. Tests need a way to start a second session against the same saved preferences.

Right now the Play constructor resets the engine, clears the registered fish exit points, resets some static fields to false, and then points PlayerPrefs.FilePath at a new file in the temp directory named with a fresh Guid. Every Play therefore starts with empty prefs. That is the right default for isolation. But it blocks a test that checks whether TotalCoin survives a restart and whether only a better run unlocks a coin-total tier again.

I'll add an optional prefs path parameter, defaulting to null, after scene. When it is null, the Guid temp file is used as before, so existing callers such as new Play() and new Play("...") keep their behaviour. I prefer this to a static override or a reset hook, because the caller picks the file in the open and each construction stays self-contained. Engine.Reset still runs on each construction, so only the prefs carry over. A test should create two Play instances that share one temp file. It should then check that PlayerPrefs.GetInt("TotalCoin") still holds the earlier best, and that matching that best does not set the tier flag again.